TableMetadata resolves key and constraint column names through an opaque lookup call named btg on the base and referenced tables, which makes the code hard to read. Give this column lookup a clear, self-describing name without changing how column resolution or skipping behaves.

Right now, when TableMetadata adds a column, it calls btg on Table to resolve columnName. If that fails it returns quietly, so ColumnCount can end up lower than the number of calls. When referentialColumnName is non-empty, it does the same lookup on ReferentialTable. A failure there also drops the whole column. An empty or null name leaves referentialColumn null. The name btg says nothing about what it does. DbObject2 is getting a TryGetColumn(name, out Column) that follows the familiar Try pattern, so I'm pointing both calls at it. Other files are being tidied the same way: DescriptionStore's lookups become TryGetValue overloads.

This is a rename only. The early returns, the IsNullOrEmpty check and the PrimaryKey branch all stay as they are. I still need to look for any other callers of btg and update them. A test should check that an unknown base column is skipped without an error, that an unknown referenced name skips the column, and that an empty referenced name leaves the reference null.